Loading certain raw files can crash the app or give misleading results. When the earlier file read fails, loading still goes on to the lens and camera data steps, and the caller never sees the failure. Separately, the shutter-speed lookup in the embedded camera-data block throws on truncated or malformed data instead of just not finding a value. Loading should report the read failure, and bad camera data should leave shutter speed at its default rather than crashing.

In the raw load routine, the result of the file-reading switch is stored in getReturn, the file is closed, and then getLensData and getCamFileData are called right away, each assigning to getReturn. So a failed read gets overwritten, and those later steps run on an incomplete rawImageInfo. I will return getReturn right after fileIO.close() when it is not EmReturn.OK. That way the file is still closed first, and the later steps run only on good data.

The shutter-speed search copies 65535 bytes into sourceBytes and scans for the 0x43 0x4D 0x62 0x4D marker with i running to 65534. Near the end it indexes i+1..i+3, and the ToInt32 reads at i+8, i+12 and i+16 run past the buffer. The offsets inside the block come from file data and are used as they are. offsetTypeValue - offsetTypeName can be negative, and i + offsetTypeValue + 8 or i + offsetParams can point outside the array. I will bound the loop by sourceBytes.Length so that the reads at i+16..i+19 always fit. Then I will check the name and value offsets before using them. I do the arithmetic in long so that large offsets cannot overflow. A bad header gets continue, since a later marker may be valid. A bad offsetParams on a matching entry gets break, which leaves shutterSpeed at 0.0f.

Tests should cover four cases. A marker placed in the last few bytes must not throw. A negative offset and an offsetTypeValue smaller than offsetTypeName must be skipped. An offsetParams pointing past the end must yield 0.0f. A failed read must return that error code, and the lens and camera data steps must not run.